The border setup, the theme-effect creation and the game-scaling code are hard to read. Locals are called num, num2 and so on up to num6, or elementWithName and themeEffect2. Explicit float casts clutter the arithmetic, and a one-use local holds the executing assembly. Anyone changing the border thickness or the play-area layout has to work out what each number means first. I want these methods to read clearly, with names that say what each value is. Their behaviour must stay exactly the same: the same border sprites, UV rectangles and sizes, the same theme-effect choice, and the same scale and position values.

CreateBorder builds eight FSubSprite pieces from the "Border" atlas element. Four are edges and four are corners. Each takes a UV rectangle cut from the outer 10% of the texture and is sized by a thickness of 20% of the screen width. Right now that thickness is num, the 0.1 fraction is num2, and the two UV fractions are num3 and num4. The existing comment already says "num3 is always 0.1", so the name is doing no work. ScaleGame is the same story. num is the three extra rows added to the grid height, num2 and num3 are the grid width and height, num4 and num5 are the width-based and height-based scale candidates, and num6 is the space above the base line used for verticalScale. In the theme-effect branch, themeEffect2 is the fallback base ThemeEffect, and executingAssembly is used exactly once.

The need is purely readability. None of this logic is wrong; it is just opaque. So the names should follow the meaning the comments already describe. In CreateBorder I'll use thickness, edgeFraction, borderElement, edgeU and edgeV. In ScaleGame I'll use cellElement, extraRows, gridWidth, gridHeight, widthScale, heightScale and heightAboveBase. The fallback effect becomes baseEffect. I'll keep the comment about the width cancelling, but point it at edgeU.

I could also simplify edgeU to just edgeFraction, since width * edgeFraction / width is that value. I could drop heightScale too, since it is computed and never used for gameScale. I'm deliberately not doing either. Both would be changes in what the code expresses, not just in what it is called. The unused height scale in particular may be there for a reason someone will want back. A pure rename keeps this change easy to review. I will, however, inline Assembly.GetExecutingAssembly() into the CreateInstance call. That is trivially equivalent, and it removes a name that adds nothing.

Dropping the (float) casts is where I need care. Futile.screen.width and height are probably ints. Where they multiply or divide by a float, such as the 0.2f factor, gridWidth, gridHeight or Core.gameScaleInv, the int is promoted anyway, so the result is unchanged. Core.cellsHigh + extraRows is promoted because extraRows is a float. Core.cellWidth * Core.cellsWide is float because cellWidth is assigned from a sourceRect width. The heightScale numerator subtracts Core.safeAreaTop and Core.safeAreaBottom from the screen height. I still need to check their types. If they are ints, the subtraction happens in integer arithmetic before the float division, which gives the same value for realistic screen sizes. Menu.instance.tabHeight * Core.guiScale depends on guiScale being a float, which is probably true, but I'll confirm it before removing that cast.

Nothing outside these methods should need to change. The renamed identifiers are all locals. The fields written, such as _borderTop, _currentThemeEffect, Core.gameScale, Core.verticalScale, _playingY and _idleY, keep their names and the values assigned to them. The theme lookup still uses the "JalneRen.ThemeEffect" prefix plus the theme id, and still falls back to a plain ThemeEffect.

A test should pin the outputs, not the names. After ScaleGame runs at a few screen sizes and safe-area insets, Core.gameScale, gameWidth, gameHeight, playAreaWidth, playAreaHeight, verticalScale and the playing and idle Y positions should match the current values exactly. For CreateBorder, each sprite's UV rectangle, width, height, anchor and position should stay the same. The left and right heights should still equal the screen height minus the top and bottom thickness. Finally, a theme id with no matching class should still produce a base ThemeEffect that is cached in _themeEffects.